The team battle room needs end-to-end coverage, and it needs to behave correctly. A player who creates a Team room should appear in the first red seat. When the host changes the match rules, such as the game time or the chosen seat, those changes should reach the room UI and the stored configuration. A player who takes the referee's seat and readies up should enter the match as the referee. That means they see the referee's battle panel and not the robot's first-person view. Today this flow has no test, so regressions in seating, rule propagation or the referee path would go unnoticed.

The test file already drives the app through helpers like OpenLobby, CreateRoom and TextAt against a running server, and its existing tests cover hits and kills in a match. The team room is now backed by a lobby player with a seat: a team (TeamID 0 or 1, TeamNum 1 to 3) or the referee's seat (TeamID -1), with a new player taking the first free place. The host's player carries the room's rules (gun, minutes, HP, speed, revive, strongholds) as synced values. The room's judge is now a shared judge type rather than a race-only one. So I want two tests exercising the whole path through ViewBattleRoomTeam, not the lobby player directly.

The first test checks that "Learner" lands in PlayerInfo_Red_1. It then sets the time ButtonSelect's mCurrSelect to 7 and calls OnChangeGameTime, and calls OnChangeNum(5) to move seats. After a short wait it asserts three things. The time text reads "8", so index 7 maps to eight minutes. The configuration's JudgeConfiguration Time value is 8 * 60000, because the lobby player reads it back divided by 60000. The name now shows in PlayerInfo_Blue_2 and the red-1 name is inactive. I'm inferring from that assertion that seat index 5 means blue's second seat; I should confirm the view's mapping before relying on it.

The second test moves to index 0, which I expect is the referee seat, and asserts the name under PlayerInfo_Judge. It calls OnReady(true) and waits long enough for the match to load. Then it asserts three things: LocalPlayerData's TeamID is -1, the battle has a BattlePanel, and it has no FPVBattlePanel. Pinning the absence of the first-person panel is the point, because it guards against a referee being spawned as a robot. The wait durations are guesses at load time and may need adjusting if the tests are flaky.